The test helper that catches a creature clears stray wild creatures near the player, but loot dropped on the ground by earlier tests stays there. Leftover drops can confuse later tests that look at what is on the ground or in the bag. That loot should be cleared too.

CatchOne ends any battle, closes the UI, clears the roster and waits. It then destroys every non-player, untamed character within 60 units of the player that is not a ChampionNpc. After that it strips VCC_ items from the inventory. Nothing removes ItemDrop objects lying in the world. Drops from earlier catches or fights stay near the player, so a test that counts drops, or picks them up and counts the bag, can see stale loot.

I'll add a second pass after the creature pass. It finds ItemDrops with Object.FindObjectsByType, keeps those within the same 60-unit radius, and destroys them through ZNetScene so the network view is cleaned up properly. I'll keep only drops whose transform has no parent. That way an ItemDrop nested under another object, probably something like a held or displayed item, is not torn out. A test should check that, after CatchOne, no loose drop lies near the player from a prior test, and that champions still survive.